When a card is dealt, the form has to decide which of the five hands can still take it. It also has to notice when a round is over, award a credit for every hand sitting at exactly 21, and offer either a new game or the use of a credit. Games also end without any record: the Top Scores area never fills in. The wanted behaviour is that each finished game's Total Score joins the scores of earlier games played since the program started, and the five best are shown, ranked and highest first.

The form already keeps the value of the card on offer in shrValue, and its setup code calls ClearLabel and then NieuweKaart. I am writing NieuweKaart in this class to do the per-card work. It deals from objCards, puts the face on picCard, bumps lblCardsUsed, and runs SetStatus for each slot/hand pair so that SetStatus alone decides whether a hand stays clickable. The round is over exactly when none of picHand1 to PicHand5 is enabled. At that point every slot whose value is 21 adds one to lblCredits. PicStart becomes enabled only when the round is over. picUseCredit becomes enabled only when the round is over and credits remain.

A game is over when a round ends and the credit count is still zero after the 21s are counted. That is the moment to record the Total Score. Checking after the credits are added matters: a round that ends with a hand at 21 is not the end of the game. I read the score from lblTotalScore. How that label is kept up to date probably lives in picSlot_Click or SetStatus, and I still need to look at it.

I want the scores kept as numbers in a list field rather than read back from the five top-score labels. Those labels carry a "1. " style rank prefix, so parsing them would be fragile, and scores beyond the fifth would be lost. Adding the score, sorting and then reversing gives highest first. Only min(5, count) labels get written, so after one or two games the remaining labels are left alone. The list lives only as long as the form, which matches "since the program started". Equal scores simply appear twice.

A test driving the form through its Click events should check several things. Every hand is disabled at round end. A hand at 21 leaves a credit that picUseCredit can spend. PicStart is enabled only after a round ends. After several complete games, lblTopScore1 onward show the played totals in descending order, each with its rank.